The diamond button on the main panel misbehaves. It accepts a tap before any diamond has been shown. If a claim request fails, the button stays locked until the diamond is shown again. The bag button's reset rotation is not a valid rotation. The request that fills `tixianTip6Panel` fails silently. The button should only be clickable when there is a diamond to claim, and it should recover from a failed claim.

`canDiamondClick` starts as true, so a tap can send a claim before anything has been offered. The click handler sets it to false before the request goes out, to block duplicate claims. The comment says only `ShowDiamond` unlocks it again. If the request fails, the error branch just logs "APIRquest Error" and the button stays dead until the next show. I want the flag to start false and rely on `ShowDiamond` to enable it, which the comment implies it probably does; I should confirm that. The error branch should set it back to true so the player can retry. I won't unlock it on success, because that would defeat the duplicate-claim guard.

Separately, the bag button's non-animating branch sets `localRotation` to `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not the identity, and it can produce undefined or NaN orientation. `Quaternion.identity` is the correct reset. The request whose success path fills `tixianTip6Panel` has no failure branch. I'll add one that logs the same error message so failures are visible.

A test should pin down three things. The button ignores taps before the first show. It ignores a second tap while a claim is pending. It accepts a tap again after a failed claim.